After a zombie's attack lands, its post-attack moan should play, but the animation event that should trigger it never reaches the zombie. A zombie that sees several guards should grab only the first one. Closing doors, death fields and death gas should kill guards as well as zombies. The test level should model all of this so tests can check it.

The test level's zombie model gets an Animator whose Attack clip fires only AttackHitFrame at 0.3 s. ZombieMovement.PostAttackSound is private and sits on the parent object, so an animation event raised on the model cannot reach it. I will make that method public, add a matching PostAttackSound relay to ZombieAnimator beside Footstep, and register the event on the Attack clip at 0.9 s. The existing sound test then has to send the message to zombie.anim instead of the zombie. J12 should pin down that the moan is not heard at the moment the guard dies but is heard after the zombie moves on. J12 should also place a second guard and assert it survives, which needs a break after AttackGuard in each targeting loop.

The guard is built with a box collider, a NavMeshAgent and an AudioSource, but no Rigidbody. Trigger contacts against static hazards such as doors, death fields and gas probably need a Rigidbody on one side, so I will add one to the guard. J20, J21 and J22 should each place a guard at a second hazard and assert that it dies. While changing DeathField, Activate and Deactivate should cancel any pending invoke, so a quick re-trigger does not leave a stale delayed toggle behind.